The Lua tests and the widget tests each define their own private helper that makes a child GameObject under a parent. The two copies have already drifted apart: one sets no position and does not allow a null parent. Test setup should use one shared way to build child objects.

In LuaTests, Child(parent, name) creates a GameObject and parents it to parent.transform. It takes no position and would fail if given a null parent. WidgetsTests has its own Child, which skips parenting when parent is null, takes optional x and y, and sets localPosition. Keeping two helpers with the same name and different behaviour invites more drift. So I'm moving the richer version into the static Support class, which already holds shared test helpers like Global and Frames, and deleting both private copies.

I'm choosing WidgetsTests' signature because it is a superset of the other. The x and y default to 0, and for a freshly parented object that should match the plain parenting LuaTests relies on. Callers in LuaTests only need to qualify their calls as Support.Child. No new tests are needed; the existing Lua slider test and the sticker tests, which pass offsets such as 10, 20 and -100, 300, should keep passing unchanged.